When a STEP-NC or AP224 file fails to open, the current project gets renamed to the file that failed anyway. The title then shows the wrong name, and File > Save writes the still-loaded design over that other file. A failed open should leave the design under its own name.

In OpenAsSTEPNC I set strFileName = strFile before calling oApt.Open238 and oFind.Open238. If either call throws, the name already points at the bad file while the old design stays loaded. The next save then goes to the wrong path, and the title probably follows it too. OpenAsAP224 has the same problem: it computes the .stpnc name before Open224andMakeWorkingSteps runs. The fix is to assign strFileName only after the opens succeed. For AP224 that means after the converter but before SaveAsModules, because that call needs the new name. I'd rather reorder than keep a saved copy of the old name and restore it in a Try/Catch. Reordering is smaller, and the caller presumably already reports the error.

One edge case remains in the STEP-NC path. If oApt.Open238 succeeds but oFind.Open238 fails, the two objects disagree while the name stays old. Reordering doesn't fix that, and it needs a separate look. In the test, I open a good file, then a bad one, and check that strFileName still equals the first sample. I also check that the window title still reads "bracket - STEP-NC Machine".